Across the AxVelvaTro control wrapper, the parameterless events are backed by fields called simpleHandler1, simpleHandler2 and so on up past sixty. Nothing in those names says which event a field belongs to. To find the field behind DoDrawPolygonEvent or SetModifiedFlagEvent you have to look up the accessor, and a slip where one event is wired to a neighbour's field would be easy to miss. Please give each backing field a name drawn from the event it serves, across every partial file of the class. Subscribing, unsubscribing and raising must behave exactly as they do now.

In this file, every parameterless event on the wrapper, from DoZoomToSelection-area events through DoShowHeaderAndFooterDlgEvent, the DoDraw family, DoRotateEvent, DoCmdAutoPanEvent, DoEditSpotEvent and SetModifiedFlagEvent, has custom add and remove accessors. Each accessor combines or removes the value on a private EventHandler field. Those fields are numbered here from simpleHandler30 to simpleHandler66. The number only tracks declaration order. Reading DoDrawStaticEvent tells me it uses simpleHandler54, but reading simpleHandler54 inside a raise method tells me nothing. That makes review and debugging slower than it should be.

The fix is to rename each field after its event. Events already ending in "Event" get a camel-cased field with "Handler" appended, so DoDrawLineEvent maps to doDrawLineEventHandler. Events without the suffix, such as DoDrawImage, map to doDrawImageHandler. Following the event name mechanically avoids any judgement about what a field "really" means. It also makes a mismatched pair stand out at a glance. I'm not adding a generated mapping or an EventHandlerList lookup, even though the uniform pattern invites consolidation. That would change storage and allocation behaviour for a large public surface, when the goal is only readability. A plain rename keeps the accessor bodies identical in shape.

The fields are shared across partial files, so the rename is not local. The same class declares the numbered fields somewhere and reads them in the RaiseOn… methods. Other events such as DoInitialUpdate, DoReadData and DoUndo use the lower numbers in another partial file. A couple of events, the ones on simpleHandler67 and simpleHandler68, use Interlocked.CompareExchange loops. Every reference has to move together, or the build breaks. Worse, an event could end up added to one field and raised from another, which would compile only if both names still existed. So I will delete the old declarations rather than keep aliases. That way any missed reference becomes a compile error instead of a silent disconnect.

I need to keep each pairing exactly as it is today, including its current mapping. SetModifiedFlagEvent stays paired with what was simpleHandler66, DrawCustomRectEvent with simpleHandler58, and so on. The one odd entry is the first hunk, whose add and remove sit under a comment about double adds and never-added removes. Its field becomes doZoomToSelectionHandler, which I should check against the event name it actually serves. Behaviour should not change: adding twice still runs the handler twice, and removing an absent handler still does nothing. Removing the last handler still leaves the field null, which is what the raise methods' null checks depend on.

I also need to search for reflection or serialization that refers to the simpleHandler names by string. A rename would silently break those. If any exist, they have to be updated in the same change.

For tests, I want one per event, or a data-driven sweep. Each should subscribe a counter, trigger the matching RaiseOn… method, and assert the counter went up only for that event. That pins down that no accessor and raise method disagree on the field. I'd add a check that subscribing twice fires twice and unsubscribing once fires once. Finally, removing every subscriber and then raising should not throw.